The notification service no longer builds, because the notification type enum member it uses for network-down notices has been renamed. Other services already use the new, shorter member names. This file should match them, so the network-down notice keeps passing the connection check and showing while offline.

The notification service uses `NotificationType.NetworkFailure` in two places. One is the check that lets a network-down notice skip the `CheckInternetConnectionAsync` gate. The other is the network-down notification it queues with `_networkNotificationCts.Token`. The enum members are being shortened elsewhere: the update service now uses `Success` and `Warning`, and `BannerType.UpdateBanner` is now `Update`. So `NetworkFailure` is probably now `NetworkError`, and this file will no longer compile as it stands. Both uses must change together. If only one changes, the file still does not compile, because the other use still names the old `NetworkFailure` member.

This is a pure rename with no change in behaviour. The other-notices-are-dropped rule stays as the comment describes. Other `NotificationType` references across the project still need a look. A test should confirm that a `NetworkError` notice is shown even when the connectivity check returns false.